A first start of the app currently goes straight to the tabbed home screen. It should instead seed the default preferences and themes and then show the new-user intro, and it should keep showing the intro until someone taps Get Started. Existing UI tests launch on a fresh data folder, so once the intro appears they would all land on it. They need a way to get past the intro the way a person does. Tests about the intro itself need to be able to stay on it.

Today the test helper's launch sets a new app-data folder and calls FinishedLaunching on a fresh AppDelegate. It returns the folder and assumes the main page is the tabbed root inside a NavigationPage. With the app now creating an AppWalkThru as MainPage whenever the ShowNewUserWalkthru preference is 1, every fresh launch stops on the intro. Tests that go on to use the root page would break.

I'll give Launch an optional finishIntro parameter that defaults to true. When the main page is an AppWalkThru, the helper then finishes the intro by sending Clicked to the intro's "GetStartedButton", which is what a user does. I won't write the preference directly to skip the intro, because driving the button also exercises the real path. The button's handler probably records the preference asynchronously, so after the click I poll the database, up to 200 times at 25 ms. Then I assert the preference is no longer 1, which makes a stuck intro fail loudly instead of hanging. I'll pull the FinishedLaunching call out into a separate Restart helper so tests can start the app again on the same folder and check what a second start does. FinishIntro and ShowsIntro are public so intro tests can reuse them.

Tests should cover several things. A fresh start shows the intro. Finishing it leads to NavigationPage with JalvelixTabbedPage and leaves the preference at 0. A restart afterwards skips the intro. A restart without finishing still shows it and does not seed a second time.